Connect can only reach a receiver by logging in at the record's address as a joiner with a login code. Users who have a UVC device that is reached through its own RTSP address cannot play it. When a record's play arguments carry "PM_UVC_CUSTOMIZED_ADDRESS", Connect should play that RTSP address for the named device. Records without that argument should connect exactly as they do today.

Today Connect looks up the receiver with Sdk.Find on Record.m_Address. If no receiver is found it returns kPMSError_PeerUnreachable. Otherwise it calls receiver.Connect with m_OwnerID, m_Password, APIName and m_PlayArgs, and a null session maps to kPMSError_AuthenticationFailed. A customized RTSP address has nowhere to go. I want a play-argument key rather than a new record field, because m_PlayArgs already passes through to the receiver and callers can set the key without any change to the record shape.

When the key is present I parse it as a Uri and take its Host as the address to find. I then call receiver.Stream with m_Name, the Uri, APIName and m_PlayArgs, and the error mapping and the PBC handling stay as they are. I need a using System for Uri. There are edge cases: the value is cast to string, so a non-string value or a malformed address throws rather than returning an error. Whether Stream exists on Receiver with that signature still needs a check. Tests should cover both paths, meaning the host-based lookup, the Stream call using the device name, and the unchanged login path when the key is absent.